The "wait until a screen is current and no transition is running" step is written out by hand in several places. MatchPlay has a private helper for it, and the Program driver inlines the same lambda for the Store and GeneralRewards screens. One shared way to wait for a screen to be shown is wanted, so these copies cannot drift apart.

MatchPlay has a private static helper, ShownAndStill. It calls GameHost.StepUntil with a predicate that checks two things: ScreenManager.Instance.CurrentScreen equals the scene, and IsInTransition is false. Prepare uses it before pressing buttons on the PlayMode and PreMatchFlow screens. Program repeats the same lambda inline three times, once after GoToStore, once after buying the pack, and once after continuing from GeneralRewards. Since MatchPlay's helper is private, Program can't reach it, and that is probably why the copies exist.

I'll put the helper on GameHost as StepUntilShown(Scenes). It sits next to StepUntil, which it wraps, and both callers already depend on GameHost. Making MatchPlay's version public would instead tie the store code to a match class. The return value passes straight through, so Prepare's early return of false keeps working, and Program keeps ignoring the result as it does today. The predicate stays exactly the same. Behaviour doesn't change, so the existing flow through the store into a match is the check. It should still reach card select.